When the graph's point collection raises a change we don't explicitly handle, such as a Reset after a Clear, a message box pops up saying nothing will be done, and the graph goes stale. Also, after the part is disposed and reused, data changes stop reaching the graph. Both should just redraw correctly.

The collection-changed handler switches on e.Action. Any action that falls to the default branch calls MessageBox.Show and announces that nothing will happen. That is a debugging leftover, not behaviour. A Reset (from Clear) or another unhandled action leaves the drawn points out of sync with DataPoints. The right fallback is the same one the reinitialise path already uses, ResetDrawnPoints followed by RedrawAllPoints. It costs more than an incremental update, but it is correct for any action and needs no new code.

The _disposed branch redraws, but it probably runs after disposal has detached the weak CollectionChangedEventManager subscription. So later changes are never heard. I re-subscribe there, guarding against a null DataPoints. I remove the handler before adding it, so that if disposal didn't detach it, it doesn't fire twice. A test should raise a Reset and check that the drawn points match. It should also change the data after the dispose-and-reuse cycle and check that exactly one redraw happens.